The code that builds the left, middle and right surface polylines from the staging sections calls addVertex with the vertex passed by the parameter name p. That binds the callers to one particular parameter name on the CAD polyline type. If that name differs or changes, this code stops compiling. I want these calls to work no matter what addVertex names its parameter, with the same vertices produced as today.

Three loops in this routine read the 2D section points of a staging. They walk .Staging(0).S(j).SurfaceL, .Staging(0).S(j).SurfaceR, and .Staging(1).S(j).SurfaceR when a right wall exists. For each point dP they add a calnotoCad.sVertexType with dP.X, dP.Y and a zero Z to prLeft, prMid or prRight, using the named argument p:=. A named argument in VB.NET is resolved against the callee's declared parameter name. So if sPolylineType.addVertex calls its parameter something other than p, or has overloads where that name is ambiguous, the call fails to compile. The vertex value itself is not the problem. I probably need to check the current signature of addVertex to confirm which of these applies.

The simplest fix is to pass the vertex positionally in all three places. addVertex is called here with a single argument, so position alone is enough to bind it, and nothing about the vertex construction or the Z value of 0.0# changes. Renaming the argument to match the current parameter name would also work. It would keep the same coupling, though, and break again on the next rename. Other callers that use p:= elsewhere probably need the same treatment. A test should confirm that each polyline gets one vertex per surface point, in order and with zero Z.